The model classes name their JSON array type inconsistently. Some use an unclear short name, `jk`, and others use `JSONArray`. I want every model's parsing code to use one readable array type. The same signatures should then read alike across the base model and its subclasses, and the code will be easier to follow.

Right now the base model declares `parseList`, both `genericParse` overloads and `toJsonArray` against `jk`. Most subclasses override `parseList` with `jk`, and a few use `JSONArray`. Examples are the building-access model and the one handling building maps. In this file, the card-format parsing builds a fresh `CardFormats` list and falls back to a new empty array when the key is missing. Its `parseList` override runs the base handling first and then handles the suggestion key.

I'm settling on `JArray` everywhere, which probably pairs with the existing `JObject`. The virtual `parseList` signature has to change in the base and in every override in one pass, or the overrides stop matching. The calls made on the array vary by file: `a()` in most, `Length()`, `GetJSONObject`, `Put` and `Count()` in others. I still need to check that the one type supports all of them. Parsing behaviour should stay the same. A test should check two things. A present card-format array should fill `CardFormats`. A missing key should leave an empty list, not a null.